Several unrelated rules in the mechanics code depend on one named constant, HANAMIZU_DEPTH. It is used as the id of mechanic 60, the water surface named in the comments, as the frames-per-second factor in moving-floor (id 12) speed, and as a scale factor in another mechanic's vertical motion. Its name describes a depth, and changing it for tuning would silently break collision, landing and platform behaviour. Mechanic 60 should always be recognised by its own id, and the per-frame movement maths should keep its current factor no matter how that depth is tuned.

The mechanics code checks mechanicsId against literal ids almost everywhere: 4, 8, 72 and 1600 in the first two lookups, and 9, 37, 38 and 39 in the float-ring, parabola, rocket and water-surface branch. The one exception is mechanic 60. In those same checks it appears as HANAMIZU_DEPTH, even though the Japanese comment in the float branch lists it as 水面(60), a water surface. The same identifier also appears where dy or ofsY is computed as parameters[4] * HANAMIZU_DEPTH * sFixedTime for the moving floor, and in (p - 15) * HANAMIZU_DEPTH, which drives the topLeft.y and topRight.y shift of another mechanic.

These are three different meanings that share one token. One is an id, one is a per-second-to-per-frame conversion multiplied by sFixedTime, and one is a movement scale. None of them is a depth. They probably all became the same identifier because each happened to be the number 60. The trouble is that anyone tuning the depth the name describes would change which mechanic is treated as a ball or log in the surface and landing checks. The same edit would also change the widened diameter and offset logic for the water surface in the float branch, the look-ahead dy used to decide whether a moving floor can be stood on, and the speed of the vertically moving mechanic. Even with the value unchanged, reading the code is misleading.

I plan to write 60 back as a literal at every one of these sites. That matches how every neighbouring id in the same conditions is written. An alternative would be to add separate named constants, one for the surface id and one for the frame rate. But the file spells all the other mechanic ids and the other rate maths inline, so a single new name for one id would be inconsistent. It would also be a larger change than fixing the misuse. Keeping the existing style makes the fix easy to review.

This is a pure value substitution as long as HANAMIZU_DEPTH currently equals 60, so runtime behaviour should not change at all. Before editing, I want to confirm that value at its definition. If it is anything else, the game currently behaves oddly for mechanic 60 and moving floors, and restoring 60 fixes that too. I also need to check whether the constant is still used for a real depth somewhere else. If it is, it should stay defined and keep that use. If no use is left, it can go, but I will not remove it without checking.

I have to catch every occurrence in these mechanic paths. That means the two id lists near the top, the float-ring branch and its diameter tweak for id 60, the ball check, both log/丸太 offset computations, the three moving-floor time-scaled offsets, and the (p - 15) scaling. Missing one would leave a mechanic-60 branch that disagrees with the others, for example landing working but the surface hit test failing.

A test should pin down a few behaviours. A mechanic with mechanicsId 60 must still be found by the ball and log surface checks and by the water-surface branch with a doubled diameter. The moving-floor offset must equal parameters[4] times 60 times sFixedTime. Ideally the test also checks that changing the depth setting no longer affects either result.